If the managed framework's server port is already taken when the device program boots, the listener fails to start and the boot does not continue normally. A busy port should be logged as an error, and the rest of the program should come up, including writing info.txt to the extern folder.

Right now ListenerServiceThread calls this.Start() before its try block. The comment there already notes that a bind failure shows up on the listener thread rather than in the constructor. So when the port is in use, the exception from Start escapes the try/finally, and it is never logged through LogFile. The loop's inner catch only covers work done after Start. The fix is to move Start inside the outer try and add an outer catch that stores ex.Message at DebugLVL.ERROR. The existing finally still runs, and the thread ends cleanly. I could retry the bind or throw the error back to the constructor, but callers don't wait on this thread, so logging and ending the thread fits the existing "log and keep going" pattern.

The test should hold a TcpListener on MFServerPortNumber and delete info.txt. It then boots a DeviceProgram that waits until info.txt exists, and asserts two things: the file appears, and the log contains "Address already in use". That message text probably depends on the platform, so it is worth checking on the machines that run the tests. The listener must be released in a finally block so later tests can use the port.